The test shopper cannot yet drive checkout the way a browser would. It holds no cookies between requests, so the cart and the checkout page do not belong to one customer, and tests cannot look up the store customer behind a shopper. Checkout tests need a persistent per-shopper session, access to that customer record, and a quick way to fetch the checkout page.

Right now Shopper gets its HttpClient from store.NewClient(). I need to check what handler that sets up, but the helper exposes no cookie container of its own, so nothing lets me read the shopper's session cookie. nopCommerce ties guest carts to the customer named in the "Nop.customer" cookie. Checkout tests need to add items, load "/Host/Checkout" as that same guest, and then inspect or change that customer record in the host's data.

I'll give each Shopper its own CookieContainer and build the HttpClient on an HttpClientHandler that uses it, with BaseAddress set from store.HostUrl. That replaces the shared factory, because the cookie jar must be per shopper and the shopper must be able to read it. A Customer property reads the "Nop.customer" cookie, parses it as a Guid, and finds the matching customer through NopData from the host's services. Until a first request sets the cookie, reading it will fail, which is acceptable for tests. CheckoutPageAsync returns the page HTML. Tests should pin down that the widget shows up for a shopper with a cart and stays hidden when the cart is empty.